The uCustoms account verification ("User SignIn") window is built by hand, with its own pixel positions, labels and a dedicated Sign In button. It looks and behaves differently from the app's other field-entry screens, and the UI tests have to know about its one-off button. It should use the same standard field-entry form as the rest of the application, with User ID and Password fields and a submit button labelled "Sign In". The sign-in, refusal message, OnlineID storage and closing behaviour must stay as they are, and the tests should drive it like any other form screen.

Right now uCustoms_Verify_Account builds a plain Form by hand: two TextBoxes named User_ID and Password (the second with PasswordChar '*'), two labels, and a Button named Sign_In. It lays them out with fixed Left and Top values and makes that button the AcceptButton. The click handler calls uCustoms_Client.Sign_In through Submit_Screen.Call_Server. If it gets a null OnlineID it shows a refusal, and otherwise it updates or inserts OnlineID in the company profile table, sets GlobalParameter.OnlineID, confirms and closes. The only thing wrong is the hand-made layout, which duplicates what a field screen should give us.

I'll build the window with Field_Screen instead. I give it the field names "User_ID" and "Password" and move the existing handler into its submit callback, reading values through s["User_ID"] and s["Password"] and using s.Text and s.Close() in place of the captured form. I keep the server call, the refusal branch and the update-then-insert logic as they are. Then I relabel Save_Button to "Sign In", so users still see the same caption. Patching the old layout would keep it as a one-off, so I'm not doing that.

A few details need a look. The old code trimmed the user ID and masked the password, so I need to confirm the field screen's value lookup trims and that a field named Password gets masked. The caption "uCustoms User ID" will probably turn into whatever label the field screen derives from the name. Enter should still submit. In the UI tests the button lookup changes from Sign_In to Save_Button. The tests should still check that a wrong password shows "refused" and leaves OnlineID at BLUE01, and that a correct one stores OL-BLUE01 in the table and in GlobalParameter.OnlineID.